When splitting waste, a user who switches to Estimate and then picks a scale gets a wrong split. The scale's reading should be taken as a weight, so a 10 read from a 40 unit leaves 30. The split must match what the scale actually measured.

Today, choosing a scale in the QR picker hides btnGroup, the weight/percentage switch. It also enables bgetWeight and shows lblScaleWeight, but it leaves the switch wherever it was. If the user had moved to Estimate first, the page probably still treats WasteQty as a percentage, even though it now holds the converted scale reading. The comment already says a scale means weight mode, so I want to set btnGroup.SelectedIndex to 0 and call WeightRecordChange before hiding the switch. That way the mode-dependent state refreshes the same way a manual tap would, instead of my patching WasteQty by hand.

While I'm here, two related fixes. Decimal.Parse of msg.UnitIDs should use InvariantCulture, so a reading's decimal point doesn't depend on the device locale. The starting WeightTypeIndex should also be weight when gbAllowPercentEstimate is off, not only when gbDefaultPromptExactQty is set.

A test should choose Estimate, then scale SC01, feed a reading of 10 against a 40 tracking ID, and assert "Split Successfully" and HZ_Qty of 30.